The parse and build methods pick NMEA sentence types by comparing the result of GetCmd() against bare numbers (1 and 5). That makes the code hard to read and easy to break. The sentence type should be clear at each check, with parsing and building behaving exactly as now.

The parse method only accepts a sentence when sentence.GetCmd() equals 1, and the builder only fills in a sentence when to_build.GetCmd() equals 5. Nothing at the call site says what 1 or 5 mean. The nearby comments just repeat "command code 1" and "command code 5". The numbers probably match RMC for the parse path and GSA for the builder, since the builder writes an HDOP value. If the numbering of sentence types ever shifts, these literals would quietly go stale.

I'd rather name the codes once on gtNmeaSentence, as CMD_RMC and CMD_GSA, and compare against those names here. That is better than adding a local constant in this class, because other sentence handlers probably compare against the same codes. The named values must equal 1 and 5, or behaviour changes. I also want to check whether any other files use those literals. A test should confirm that an RMC sentence still parses, that a GSA sentence still builds with HDOP, and that other types are left unchanged.